In IceRockController's collision handling, and in the matching code in the other spell and attack controllers, the lookup of a hit spell's controller copies the object's name into a throwaway local before using it. Tidy this so the name is used directly and reads the same everywhere.

When an IceRock hits an object whose name contains "(Clone)", the code copies collidedGameObject.name into spellNameToConvert. It then replaces "(Clone)" with "Controller", fetches that component by string name, casts it to SpellController and calls Damage. The local is read only once and adds nothing. ThunderBoltController, SummonStoneController and ImpLordMagicAttackController repeat the same pattern under names like spellControllerName. So I'm folding the expression inline in all of them rather than pulling out a shared helper, which would be a bigger change than this cleanup needs.

Behaviour stays identical. The same string is built, the same component is looked up, and the cast and the Damage call are unchanged. That includes the existing weakness: if no component matches, GetComponent returns null and Damage would throw. I'm not touching that here. In the ImpLord file I'm also dropping the unused Keywords alias. No new test is needed beyond confirming that clone hits still deal damage.